Several view-model methods still contain leftover stopwatch timing code from earlier profiling. The timers are started and stopped, but their results are never read or logged. The digitize command and the structure drawing path should be cleaned of this dead instrumentation so the code reads clearly again.

In DigitizeCmdExecute, a Stopwatch starts at the top of the method, before Patient.xml is loaded. It stops just before the setup window's ShowDialog call, and nothing ever reads the elapsed time. The sibling onDigitizeCommandExecute does the same thing with its swp timer. Another view model wraps the DrawStructures call in a timer that is also never read. These are profiling leftovers. They add noise and have no real effect on behaviour. I could route the timings into a logger instead, but no one consumes them, so deleting them is simpler and more honest.

Once the timers are gone, this file and the drawing view model may no longer use anything from System.Diagnostics. I will drop those using directives, but I need to check each file first for other Debug or Trace references so the build does not break. I will not add a test, since behaviour does not change. A clean build and one manual run of the digitize dialog are enough.